The BfMerchantRegisterManager tests still require that calling UpdateContractNoAsync or UpdateCardInfoAsync on a register that was never stored throws EntityNotFoundException. That pins repository lookup behaviour rather than a merchant-register rule, and it is out of step with the manager cleanup under way. The suite should cover only the domain behaviour the managers are meant to keep.

Right now the BfMerchantRegisterManager test class has a fact that builds a BfMerchantRegister with a fresh Guid, never saves it, and expects both UpdateContractNoAsync and UpdateCardInfoAsync to throw EntityNotFoundException. That exception probably comes from the repository update rather than from any check in the manager. The manager work elsewhere in the tests points the same way: the GetAsync not-found assertions, the plain setter tests on total and after-sales orders, and the Buyer and Business operator-name cases are all going. So this test would either stop compiling or lock in behaviour nobody means to keep. I'd rather delete it than rewrite it to expect some other outcome, because a never-stored register is not a case the domain defines.

With the test gone, nothing else in the file uses Volo.Abp.Domain.Entities, so that using goes too. The remaining round-trip test, which checks the contact name and the contact and corporate mobile numbers, stays as it is and still covers what the manager persists.